The custom checkbox controls leak GDI resources. Each paint allocates drawing objects that are never released, and so does each image built at construction. Over a long session, or on forms with many of these controls, the handle count keeps climbing. Painting should release everything it allocates and leave the appearance unchanged.

Right now OnPaint creates a new SolidBrush from BackColor on every call and never disposes it. It also passes this.ImageList.Images[this.ImageIndex] straight to DrawImage. The ImageList indexer hands back a new Bitmap copy each time, so every repaint of an embedded control leaves a bitmap behind for the finalizer. In the image-building loop, the Graphics created for each bitmap is never disposed before the bitmap goes into the ImageList. I'll wrap the brush and the fetched image in using blocks and call g.Dispose() before Images.Add. Disposing is fine because the list keeps its own copy. A stock brush can't replace the SolidBrush because BackColor is arbitrary.

The sibling checkbox classes have the same pattern. They also build Pens with new Pen(Brushes.X), which can switch to the stock Pens. The indexing remark about ImageIndex is unchanged. A test should repaint a control many times and check that the GDI handle count stays flat and the rendered pixels are unchanged.